The World code still holds inline magic values: the pick raycast uses a bare mask literal, 2u, and the item-cooldown error is a hard-coded Turkish string. These should come from the shared definitions, so layers and player-facing text live in one place and stay consistent.

Right now the entity picking in World builds its ray query with the literal mask 2u. The nearby comment explains that layer 2 is the entity layer, so terrain does not block clicks. That number has to match whatever layer Avatar's collision body sits on. If the two ever drift apart, clicks silently stop hitting entities. Referencing Avatar.PickLayer ties the query to the same definition the avatar uses. I still need to check that PickLayer is a uint mask equal to 2, not a layer index, so behaviour stays the same. The 250-unit ray length is not touched.

In the action-bar item path, the cooldown check still passes a raw string to _hud.Error, while the very next branch already uses Texts.ItemNoneLeft. Moving the message into Texts as ItemOnCooldown matches the other text moves in World, such as NodeDepleted and TradeDone. Texts needs the new entry with the same wording. A test should check that the pick still finds avatars and ignores terrain, and that the cooldown error text is unchanged.